When a product has several entries on its latest date, the report looks up the latest time but reads only the first returned row. Row order is not guaranteed, so it can pick an arbitrary entry instead of the most recent one. The report should use the latest entry of that day.

The query behind dtMaxTime selects max(time) together with dkbody.pk and dkheader.pk for the latest date, then groups by time, dkbody.pk and dkheader.pk. Because time is in the GROUP BY, every group holds one time value, so max(time) returns that same time rather than the day's maximum. The comment above the query says only the first row's body and header keys are used. With no ORDER BY, the database may return the groups in any order, so Rows[0] may hold an earlier entry of the day, not the latest.

The smallest fix is to add "order by time desc" so the newest row comes first. Reworking the grouping would mean changing how the rest of the method reads the result. Ties on the same time can still come back in any order, and I leave that as it is. A test should insert two bodies for one product on the same date at different times and check that the later one's keys are chosen.